The public methods ForEachRootGameObject and DestroyAllObjects name their collection parameter "exlusions", and the local array of excluded object names is misspelled the same way. The typo shows in IntelliSense and in generated docs, and it makes the code harder to search. The wanted outcome is that these names read "exclusions" everywhere, with no change in behaviour.

ForEachRootGameObject gathers every Transform in the scene with FindObjectsOfType. For each root object it skips its own transform, anything with HideInHierarchy set, anything in the caller's collection, and any object whose name is in a small hard-coded list (currently "UnityFacebookSDKPlugin"). It then calls the delegate on what remains. DestroyAllObjects just hands its collection and DestroyImmediate to that method. The trouble is only in the spelling: the parameter in both methods is "exlusions", and the local array is "exlusionsByObjectName". I am renaming them to "exclusions" and "exclusionsByObjectName", fixing every use in both methods, and leaving the logic alone. That includes the null check, the Contains test, and the FindIndex lookup over the name array.

Because this is a parameter rename on public methods, positional callers are unaffected. Any caller that passes the argument by name (exlusions: ...) would break at compile time, so I still need to search the project for named-argument uses. The rename changes no behaviour, so no new test is needed. If anything, an existing test should confirm that excluded objects and the Facebook plugin object survive DestroyAllObjects.